The loading helper WelreraLoading shows a "loading" message while a background operation runs, and it logs any failure. Callers have no way to run follow-up work once the operation finishes. They need a hook that runs after completion, on the same thread as the loading wrapper, so UI updates are safe.

Right now WelreraLoading holds only the message text and a delay before the indicator appears. When the task finishes, it checks for a fault and, if there is one, writes task.Exception.InnerException to Loger, and then it is done. A caller that wants to refresh a view, close a window or move on to the next step has no clean place to hang that. It would have to chain its own continuation, and that may run off the UI thread. The simplest fix is an optional Action on the constructor, defaulting to null so every existing call site compiles unchanged. I invoke it with ?. right after the error-logging check, in the same completion path.

Because the callback runs after the fault branch, it also fires on failure. That seems right for "operation ended" semantics, and the doc comment says so. Callers that care about success still have to check state themselves. Tests should pin down three things: completed runs exactly once both on success and on a faulted task, it runs after the error is logged, and passing null does nothing.